When an 8-bit multi-frame image has no window/level set, each frame is currently drawn with its stored values as-is. A frame that uses only a narrow part of the range therefore looks dim or flat. Without a window, each frame should be stretched from its own minimum and maximum to the full 0..255 display range, so the content is visible.

The test builds a 12-frame 8-bit image where pixel (x,y) of frame f is (x*8+f*16)%256. The comment and assertions say that, without a window, the value returned by GetImageListAt and GetImageAt is exactly the stored byte. Each frame's data spans 0..248, so the top of the display range is never reached. What I want is per-frame auto-scaling when no window is present: map the frame's own min to 0 and its max to 255. The code that decides between a window mapping and a pass-through for 8-bit data probably lives in the rendering path. That path should compute min/max per frame rather than once over the whole series. Otherwise frames with different ranges would be scaled inconsistently with what a viewer expects.

An edge case is a flat frame where min equals max, which must not divide by zero. It could be rendered as a constant. The test should pin the exact integer mapping, value*255/248 truncated, for several frames and columns, both through the list and through single-frame access. It should also still check that frames differ from each other.